Placing a block through the test harness currently succeeds without the player holding that block, so tests never exercise real placement from inventory. Placement should require the item in hand, and the window tests should give the player the quern and chest before placing them.

Right now these window tests call game.Host.Place for the granite quern and the east-facing chest with nothing in hand, and placement still works. That hides any bug in how the mod handles the held stack, such as the bed not being consumed. The harness is probably being tightened so that Place uses whatever stack is in the active hotbar slot, which means every test has to stock that slot first. Hire already gives the bed itself, so the miller setup needs no change. What is left is the test's own placements.

I could have Place hand out the item on its own, but then placement would never be checked against a real player's inventory. So I call game.Host.Give with the same code right before each Place. That covers the quern, the chest, and the second quern placed after the failed bind. Each Give is paired with its own Place, because a placement probably uses up the stack.